Running QA on a translation memory (the TM scope) fails when no project is open, or when the TM's target language is not one of the project's target languages. In those cases the run should go ahead without the project's number-recognition patterns. If the TM run throws, the direct-edit handler should be released so the TM is not left locked or initialised.

The TM path of the QA job looks up QAConfigurationManager by indexing this.projDoc.TranslationEnvironments with the TM's target language code. It does that unconditionally. If projDoc is null, or the project has no environment for that language, the lookup throws before any checking starts. The fix is to take the pattern store only when projDoc is non-null and ProjectInfo.CoreInfo.TargetLangCodes contains the TM's target code, and to pass null otherwise. That means whatever consumes qaConfigurationManager must tolerate null. I still need to check the number-related checkers for that. Catching the exception from the indexer would also work, but an explicit guard states the intent and does not hide unrelated failures.

The second issue is in the scope == Scope.TM branch. The handler is only uninitialised after doExecTM returns and the run was not successful. An exception escaping doExecTM skips that cleanup. I'll wrap the call so any exception calls TMDirectEditHelper.UnInitTMDirectEditHandler and then rethrows. The existing post-run cleanup stays as it is, and a successful run still leaves the handler initialised. Tests should cover three things. A TM run with no project must not throw on the lookup. A TM run whose target language the project lacks must also not throw on it. When doExecTM throws, the handler must be released and the original exception must still propagate.